Clean up redundant casts in the hydro modelling code. Calls that build the translation matrix wrap `Translation` in an explicit `(Direction3D?)` cast, and nullable getters spell out `(Length?)null` or `(Direction3D?)null` in conditional expressions. These casts add noise and trigger analyzer hints. They should go, with rendering, highlighting and property values behaving exactly as before.

In this file, three places build a translation matrix from `((Direction3D?)Translation).ToTranslationMatrix3D(Length.Metre)`. One sets the element renderer's `Transform`, where the translation is multiplied with `inputToGlobal` or the identity. The other two pre-translate beams and midpoint coordinates. The cast only helps if `Translation` is not already of type `Direction3D?`. A related concept exposes `Translation` as `Direction3D?`, and this file's property is probably typed the same way. Before dropping the cast, I still need to confirm that. If the property were a non-nullable `Direction3D`, removing the cast could bind `ToTranslationMatrix3D` to a different overload, and that would silently change behaviour.

I am not restructuring these call sites. The only goal is a smaller expression with identical binding and the same multiplication order. The same cleanup covers the getters in other files that return `cond ? null : value` or `cond ? value : null`. They probably compile without the cast because the property's declared return type target-types the conditional. One nearby comment still explains the cast as necessary, so it will need revisiting. The edge case that matters is an absent translation. It must still produce whatever matrix the null path produced before. Likewise, an absent centre must still yield null components and never zero.

A test should pin down three things. The renderer transform, the beam positions and the highlighted midpoint coordinates must be unchanged with and without a translation. The nullable component getters must return null when their source point is missing.